Several gameplay scripts are noisy to read: redundant casts, needless `base.` and `Object.` qualifiers, doubled braces and double-negative conditions. LinkDestroy's checks should read plainly, with no change in behaviour. Slowed or paused play still neither plays the sound nor destroys linked objects.

LinkDestroy currently guards its work with `!(Time.timeScale < 0.9f)`, casts `MENU_GAMEPLAY` to bool, and calls `Object.Destroy` from inside a MonoBehaviour. The guard can be written as `Time.timeScale >= 0.9f`. The two forms differ only for NaN, which timeScale should never hold. `MENU_GAMEPLAY` is probably a UnityEngine.Object, so its implicit bool conversion and Unity's overloaded `!= null` give the same answer, and the explicit null comparison states the intent better. Inside a MonoBehaviour, a bare `Destroy` resolves to the same inherited static method as `Object.Destroy`.

The same cleanup pattern applies to the other scripts: `base.enabled` and `base.Invoke` lose the `base.` prefix, the `(int)` cast around `Mathf.RoundToInt` goes, and the nested braces in Hide_If_Alpha collapse. A test should confirm that behaviour is unchanged. At a timeScale of 0.5, nothing plays and nothing is destroyed. At 1, the objective sound plays when the menu reference exists, non-null linked objects are destroyed, and null entries are skipped.